Several methods in the HCSAccess change-data code use local names that say nothing about what they hold. The menu items built for "Show Properties" and "Delete from Topology" are both called `item2`. The filtered list of signal chain elements is called `items2`. These names look like leftovers from an earlier `item` or `items`, and that misleads anyone reading the delegates and the enablement logic that sit next to the real `items` collection. Please give these locals descriptive names so the code reads clearly. Menu wording, enablement, click handling and returned results must all stay exactly as they are.

The configure-menu method builds a `GeneralMenuItem` named `item2`. It sets `Name` to "dsShowConfigureDialog", copies that into `AccessibleName`, and sets `AccessibleDescription`. It attaches a Click delegate that loops over `checkedItems`, and it sets `Enabled` once from `checkedItems.Count > 0`. Then it calls `SetPropertyMenuIconFunctor` and adds the item through `MenuHelper.AddMenuItem`. The delete-from-topology method follows the same pattern with another `item2`. Its `EnabledFunctor` lambda iterates `foreach (object item in items)`, so the reader sees `item`, `items` and `item2` inside a few lines of each other, and `item2` is the one that has nothing to do with the others. Further down, a helper casts each `obj` in `items` to `ISignalChainElement`, gathers the matches into `items2`, and returns that list.

The only problem is readability. The "2" suffix suggests a second element of `items`, when the variable is really the menu entry being built, or the typed subset of the input. I want names that state the role. I'll use `menuItem` in both menu builders and `signalChainElements` for the filtered list. I considered shorter names such as `item` or `elements`. `item` would clash with the lambda variable in the delete method's enabled functor. `elements` is vaguer than the type it holds. Each `item2` is local to its own method, so using `menuItem` in both places causes no conflict.

This is a pure rename. Every string literal stays the same: the resource keys passed to the `GeneralMenuItem` constructor, the `Name` values, and the accessible descriptions. The configure item is still enabled once at build time. The delete item still uses its functor. The icon functor is still set before `AddMenuItem`, which the existing comment requires because the functor is invoked without a null check. I need to catch every use after the declarations, not only the declarations, or the code won't compile; none of them sits inside the Click delegates or the functor bodies. The file also contains a `sCEs` variable in an early-return branch of the helper. I'll leave it alone, since it isn't one of the misleading names, and renaming it would widen the change for no real gain.

Nothing else in the project should reference these locals because they are method-scoped, so no other files need to change. Captured variables in the delegates are captured by reference to the same local, so renaming cannot change closure behaviour.

A test doesn't need new assertions beyond existing behaviour, but it should confirm a few things. The configure menu item keeps the name "dsShowConfigureDialog" and is disabled when `checkedItems` is empty. The delete item keeps "dsDeleteFromTopology" and its dynamic enablement. The signal-chain helper still returns only the `ISignalChainElement` instances from a mixed input list, in their original order.